The card reader initialisation ignores the requested baud rate when it test-opens the port. It opens at whatever rate was stored before, which is 9600 on the first call. Separately, clearing a card's data can fail partway with no error reported. Initialisation should honour the requested rate, and any failed clear write should be reported.

In the init routine, rf_init is called with this._BaudRate, and the baudrate argument is only stored once that call succeeds. On the first call the stored value is still 9600, so a reader configured for a different rate gets opened at the wrong speed. The open then fails, or it works only by accident. Passing baudrate directly fixes this and keeps the rule that the field is stored only after a successful open. The existing comment describes the old behaviour, so it needs rewording.

In the card-clearing path, the writes of zeroed data to blocks 8, 9 and 10 overwrite nReturn each time and never check it, then beep as if all went well. I'll throw an ApplicationException after each nonzero result, which stops at the first failure. I'll use the localized messages #0457, #0463 and #0461. I'm assuming those strings fit these blocks, which probably needs checking against how the surrounding code reports write failures. A test should show that a write failure on any of the three blocks raises an error and skips the beep.